The superSketch context menu lists "Retain" above "Activate", and later items can land between the two; they should appear in order, Activate then Retain, with later items after both. Dead sketches also stay in the id table and can overwrite the live sketch's id.

In MenuOpening, "AdvSk_ActivateSuperSketch" is inserted at index without advancing it. "AdvSk_RetainSuperSketch" then goes in at that same index, which pushes Activate down, and only then is index bumped by one. Retain therefore sits above Activate, and whatever is inserted next at the advanced index, such as the Evaluation items, falls between the two. Advancing index after each insert fixes both the order and the placement of later items. I also replace the comment that described the old behaviour.

In the id loop, every dead _sketch currently writes its id onto realSketch. The dead entry is never removed, and several dead entries can each overwrite realSketch's id in turn. I want to reuse a dead sketch's id only when realSketch has no entry yet, and to remove the dead key when I do. Removing from sketchDic inside this loop only works if the enumeration runs over a copy, which still needs a look. A test should check the menu order and that realSketch keeps its first id.